When one registrar host name cannot be resolved, the network check currently reports the whole network as down, and the other registrar is never tried. An unresolvable host should count as "no answer" from that host, so that the remaining registrar still gets checked.

Right now the ping helper calls `ping.Send(host, timeoutMs)` inside a `using` block and returns true only on `IPStatus.Success`. Its comment says `Send` can throw for an unresolvable host and that the caller catches this and reports the network as down. That is the problem. A single bad or unresolvable name aborts the whole check, even when the other registrar would answer. The exception type also varies: .NET throws `PingException`, while Mono can surface a `SocketException`.

I'll catch both of those inside the helper and return false, so one failed host behaves like a timeout and the caller moves on. I'm keeping the filter narrow rather than catching `Exception` broadly, so unrelated faults still propagate. I'll also rewrite the comment to match. The caller's own catch probably stays useful for other errors, but that still needs a look. A test should pin down that an unresolvable first host returns false without throwing, and that the check still succeeds when the second registrar is reachable.